The second storyboard field in StaticView is named `storyboard1`. The name says nothing about what it does. It drives the endless spinning of an Image while generation is in progress. It is started when the image's visibility becomes true and stopped when it turns false. Sitting next to the plain `storyboard` field, the two are easy to confuse. Maintainers have to read the handler body to find out which animation is which. I want the field renamed so its name says it belongs to the generate spinner. Behavior must not change at all.

StaticView has two Storyboard fields, `storyboard` and `storyboard1`. The visibility-changed handler for an Image uses `storyboard1`. When the new value is true, it lazily creates the storyboard the first time. It then sets a RotateTransform centered at 10 on the image and adds a double animation that targets the RotateTransform.Angle path. It sets RepeatBehavior to Forever and begins with SnapshotAndReplace, keeping it controllable. On later shows it only resets RepeatBehavior to Forever and begins again. When the value is false and the storyboard exists, it shortens RepeatBehavior to a tiny span, then calls Remove and Stop on the image. The trouble is purely the name: `storyboard1` does not tell a reader this is the spinner for the generate state.

I am renaming it to `generateStoryboard` and updating every reference in the handler: the null checks, the creation, the Children calls, the RepeatBehavior assignments, and the Begin, Remove and Stop calls. I considered renaming `storyboard` as well, or merging the two into a dictionary keyed by element. I decided against both. I have not settled what the other one animates, and restructuring would risk changing behavior that currently works. A field rename is the smallest change that fixes readability. Any other use of `storyboard1` in the file, such as in code-behind elsewhere, still needs a search so nothing is left pointing at the old name. Because the field is private, nothing outside the class should reference it, but reflection or XAML lookups by name are worth a quick check.

No logic changes, so no new test is strictly required. If one exists or is added, it should confirm the image starts rotating when made visible, stops when hidden, and resumes on a second show using the same storyboard instance.